The setup form's code spells out full namespace paths in a few places: the pause between download retries, and the reflection calls that build the desktop shortcut for ALL BOSS ARENA. That makes those lines long and out of step with how the rest of the file refers to types. I want them written in the same short style, with no change to how the installer behaves.

Right now the download loop in AbaSetup reports "Связь прервалась, повтор через 5 с…", then waits by calling System.Threading.Thread.Sleep(5000) before the next attempt. The shortcut code gets the shell object's type and calls InvokeMember for CreateShortcut, TargetPath, WorkingDirectory, IconLocation and Save, spelling out System.Reflection.BindingFlags every time. None of this is wrong, but the repeated namespace makes the shortcut block hard to scan. The fix is purely cosmetic: use Thread and BindingFlags unqualified. I'm not adding a local alias or a helper around InvokeMember. That would be more machinery than a naming cleanup calls for.

The shortened names only compile if the file imports System.Threading and System.Reflection, so I still need to check its using directives and add whichever is missing. Importing System.Threading into a WinForms file has one known trap. If the form uses Timer unqualified anywhere, it becomes ambiguous between System.Threading.Timer and System.Windows.Forms.Timer, so that needs a look too. Behaviour should not change: the 5000 ms pause, the same binding flags, and the empty catch around shortcut creation all stay. A build is the real check here. A manual run that interrupts a download and then confirms the desktop shortcut still appears with the right target, working directory and icon would confirm nothing shifted.